The character status class still carries a clone-body (分身) flag, a check for whether that clone is still sliding, and a helper that drops the draw-priority bits. They appear to be leftovers that nothing depends on. Remove them so the class only keeps state that gameplay really uses.

Today the class has three members that sit together next to isEnemyTargetChr. isBodySpwan is a plain auto-property. isBodySpwanBusy returns true only when that flag is set and getMoveSpd() is greater than 0.0. ClearSortik calls clrStatusFlag with CHR_USESTS_HIGHPRI, CHR_USESTS_SPPRI, CHR_USESTS_EXPRI and CHR_USESTS_NONPRI combined. None of them feeds into isTarget or the targeting check beside them. They look like dead surface, and the doc comments describe clone behaviour that I cannot tie to any live caller.

I would rather delete them than mark them obsolete, because an obsolete stub keeps a misleading public API on a class that many systems touch. Before deleting, I still need to search the whole project for any reference to the three names, including calls made through reflection or serialized property names. If something does use ClearSortik, the caller can call clrStatusFlag with the same four bits directly. The flag constants and clrStatusFlag stay in place. The check is that the project builds, and that targeting through isEnemyTargetChr and the isTarget property behaves exactly as before.